The code base is littered with redundant casts and an unused local that the compiler and IDE analysers flag. This noise hides real warnings. I want these redundant conversions removed across the target service and related code, including the memory-read helpers, without any change in behaviour, so the warning list stays meaningful.

In this file, three memory-read helpers call target.Memory.GetMemory with (ulong)adr: a 4-byte read, a 1-byte read, and a read of count bytes. The same adr is also stored straight into memErrors[0].addr without a cast, so adr is probably already ulong or implicitly convertible to it. That makes the explicit cast a no-op the analyser flags. Dropping it at all three call sites changes only the source text. The calls, their sizes and the "return 0 on error or short read" checks stay as they are.

The one thing I still need to confirm is that GetMemory has no overload taking a narrower address type, because removing the cast could then change which overload binds. If adr were signed, the compiler would reject the implicit conversion, so a clean build settles that. The same cleanup applies elsewhere: casts to an already-matching type and the unused o1 result of DoCommand. Existing tests should confirm the reads return the same bytes and still return 0 on errors or short reads.